The base request fields that every operation in the Sheets connector sets are named dbh, N and J. These names say nothing about what they hold: the request URL, the JSON path of the repeated response element, and the HTTP method. Each operation's configure and send code is hard to read and easy to get wrong. These fields should have descriptive names everywhere they are used, with no change in behaviour.

Right now PatchOperation.ConfigurePatch sets J to "patch" and N to "/". ExecutePatch passes dbh, N and J to s.bJ, s.F and s.L, and only does so when ErrorContext.fY(dbh) is false. The class summary even refers to "dbh", so the doc comment repeats the opaque name. The same trio shows up in the get, insert, delete and paged-read operations. In the range-read code, dbh is built from the spreadsheet id, sheet name and A1 range, and N is also used as a prefix for aggregate xpaths. That use shows N is the repeated-element path and not a URL parameter, whatever the delete operation's comment says. I'll rename the fields to Url, RepeatElement and HttpMethod.

This is a pure rename. I'm not wrapping the fields in accessors or adding a request object, so values and call order stay exactly as they are. Because the fields live on the shared base, every subclass that touches them has to change together, including base.-qualified uses and the summary text. Other references elsewhere probably need a look too. The compiler will catch any I miss. A test should confirm that each operation still sends the same URL, method and repeat path as before, and that patch still skips sending when the URL is empty.